The Hough line detection code uses misleading local variable names that make it hard to read and easy to get wrong. In CosTable, the array that holds cosine values is called sin. In Hough, the running vote count for an accumulator cell is called houghmin. The selection mask passed to the object search is called flag. In the point-list handling, the check for whether all points share the same X is called isString. Rename these so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup only.

CosTable fills its array with Math.Cos(theta * rad) but calls the array sin. Anyone reading it next to SinTable could easily think the two are swapped. In Hough, houghmin gets the value of ++houghData[theta, r]. That is the number of votes the cell has right after it is incremented. It is then compared with houghMax to keep the maximum and tested against zero before minr is updated. It is never a minimum of anything, so the name hides what it is for. I'll call it votes. The 0x1840 mask passed to SearchObjects is only a selection value, so flag says little. I'll call it selectvar. Further down, isString starts as true and becomes false as soon as two neighbouring points in list.list have different X values. It is really checking whether the points form a vertical line, so isVertical fits.

I'm keeping to local names and not touching signatures. CosTable, Hough and SearchObjects all keep the same parameters, so no callers need to change. I'm also not touching the sin and cos arrays in Hough. Those names are already right and come from SinTable and CosTable. The 0x1840 value stays as it is. I could replace it with named constants, but that would mean knowing what each bit means inside SearchObjects. That belongs in a separate change and should be checked there first.

Every rename has to cover every use inside its scope, or the code will not compile. For votes, that is the declaration, the assignment, the houghMax comparison and update, and the != 0 check. For isVertical, that is the starting value, the assignment inside the loop and the later if (!isVertical). I need to make sure no other variable in those scopes already uses votes, cos or isVertical. In CosTable, the local cos does not clash with anything because it is only inside that method.

Nothing about behaviour changes, so tests should confirm that nothing has moved. Running Hough on a known binary image should give the same accumulator image, the same houghMax scaling and the same DataList as before. A set of points that all share one X value should still take the vertical branch. CosTable(res) should still return cos(0) = 1 at index 0.